The trials tests (jobs 29 to 35) reach the trials hub through a "gameActivity" button that the test scene builder hangs directly under SanguoHome. The city scene builder already puts the real trials button under the bottom-right widget, with function sid 101 and its weight. So the scene has two buttons of the same name, and the trials tests never press the one a player would. That hides any fault in how the real button is shown, gated or bound. The trials hub should be reached only through the city's own bottom-right trials button.

Today the trials scene setup adds a bare child named "gameActivity" straight under the SanguoHome object. Its comment says SanguoHome.Start binds it to the hub. The city scene setup separately creates a BtnWeightAndSid called "gameActivity" under the bottom-right parent, with sid 101 and weight 1. Every trials test taps "SanguoHome/gameActivity", which is the bare duplicate. The world boss test also waits for that same path after reloading "sanguohome". So the button that carries the function sid is never tapped in these tests.

This matters because the real button is the one the function-unlock logic governs. In GuideJobTests, "SanguoHome/DownRightWidget/gameActivity" is what appears once function 101 opens. The guide test also waits for that path after the guide's pointer is tapped. A duplicate that Start may bind regardless of unlocks means the trials tests could pass even if the real button were hidden or unbound. It is also unclear which of the two objects a name lookup in Start returns, so the binding could depend on child order.

The fix I want is to delete the stray child from the trials scene setup and let the city's bottom-right button be the only "gameActivity". I'll move the binding note onto the city builder's line, so it stays documented where the real button lives. I considered keeping the duplicate and only retargeting the taps, but then the scene would still hold two same-named buttons, and Start could keep binding the wrong one. Dropping it leaves a single object for Start to find. Whether Start looks the button up by a path that still resolves under the bottom-right widget needs a look. If the tests below reach the hub through the new path, that answers it.

Every trials test then taps "SanguoHome/DownRightWidget/gameActivity". In the world boss test, both the post-reload wait and the second tap use that path. The wait is the edge case. After Application.LoadLevel the scene is rebuilt, and the button only exists once the bottom-right widget and its function buttons are set up. Waiting on the full path, rather than the old top-level one, is therefore the right readiness signal. I keep the one-frame Host.Wait after it.

These tests only work if the trials function is open when they start. The CityJobTests InCity passes the guide flag as false, and the comment there says the guide is switched off. I assume the trials tests' InCity does the same, so the button is present from the start; that still needs a check. The guide-on case, where the button is hidden until the guide's function step opens it, belongs to GuideJobTests. It should not be mixed in here.

The tests should pin down that tapping the bottom-right trials button brings up GameActivityPanel with each entry. That covers the library and gold mine buttons, the exam, loot, maze and link buttons, and the world boss tile. For the boss, the recorded damage of 1234 must show after the scene reload and a second tap on the same button. If any of these fail to open the hub, the real button is not bound, which is exactly what the stray child was masking.